The download throttle's rate variable is named `limitBps`, which suggests bytes per second, but it actually holds bytes per millisecond. The name invites mistakes when someone tunes or reuses the limit. Rename it so the unit is obvious, with no change in throttling behaviour.

The download loop converts the user's `limitKBps` into a rate by multiplying by 1024 and dividing by 1000. The trailing comment says bytes/ms. That value is then compared against stopwatch milliseconds: `shouldHave` is `now` times the rate, and the wait time is the excess bytes divided by the rate. The maths is consistent in milliseconds, but the name `limitBps` reads as bytes per second. Anyone editing this could easily multiply by 1000 again, or pass the value somewhere expecting per-second units.

A pure rename to `limitBytesPerMs` fixes that at the source. I prefer it to converting the variable into real bytes per second, which would mean changing every expression that uses it and risk a behaviour change. The variable is local, so only its declaration, the `> 0` guard, the `shouldHave` product and the `waitMs` division need updating. Behaviour stays identical, including the zero-means-unlimited case. A test should still confirm that a given `limitKBps` produces the same throughput, and that zero disables the delay.